The export settings file saved by the parameters class has the wrong file name casing and declares the wrong XML namespace. The file should be named with a capital "U" and use the vendor namespace that the consuming side expects, or it may not be found or read.

Right now save writes to path plus "ustawienia_eksportu.xml" in lowercase. It serializes Parametry_importu under an old namespace URI, registered both as the "lta" prefix in XmlSerializerNamespaces and as the XmlSerializer default namespace. Whatever reads the file probably looks for "Ustawienia_eksportu.xml" and the new namespace. On a case-sensitive file system or in a strict XML consumer, neither matches. I only need to change the file name literal and the URI. The two namespace strings must stay identical. If only one changes, the root gets a different namespace from the prefix declaration and the "lta" prefix no longer applies to it.

The "lta" prefix and FileMode.Create stay as they are, so an existing file is overwritten. Any code that loads this file or deserializes Parametry_importu with the old name or namespace still needs a look, because otherwise it will stop reading what save produces. Old lowercase files left on disk are not migrated. A test should call save on a temp directory, assert the exact file name casing and the root element namespace, and check that the file deserializes back into an equal Parametry_importu.